The Looking Glass build has a 2D mode for flat screens that is meant to be turned on by launching the player with a --2d argument. Nothing checks today that this argument actually switches the capture into 2D preview and brings the UI camera to the front. Without the argument the normal holographic output must stay. A regression in this startup path would go unnoticed until someone runs the build on a monitor.

Quilt2DMode probably reads the process command line at startup. If --2d is present, it sets preview2D on the Holoplay component and raises its uiCam's depth. I want a theory test with both cases. With the flag, preview2D should be true and the UI camera depth should be 10. Without it, preview2D should be false and the depth should stay at 0. I'm putting the flag in uppercase as "--2D", which also checks that the match ignores case. That assumes the component compares case-insensitively, so I still need to confirm that in the component. The test builds a "Capture" object with Holoplay and Quilt2DMode, wires a fresh "UICamera", and waits three frames before asserting.

The awkward part is feeding the argument. Environment.GetCommandLineArgs has no public setter. Rather than add a test-only hook to the component, I'll write the private static s_commandLineArgs field through reflection. That way the code path is exactly the one the player runs. The field name depends on the runtime, so a missing field would fail the test loudly. I restore the original array in a finally block so other tests never see the extra flag. That file also needs using directives for System, System.Reflection and LookingGlass.